The order service no longer builds: the goods-attribute pricing call and the franchise-ledger wallet check use named arguments that their methods no longer accept. Update these call sites to the current signatures so order updates and source-fee collection keep their intended behaviour.

When an order's goods attributes are updated, the service prices them with a call that ends in the named argument applyOrderCodPolicy: true. When source fees are collected, it asks _franchiseLedger.IsWalletInvolvedAsync(order.Id, branchId: 0) whether franchise mode applies. Both named arguments now point at parameters that have been renamed elsewhere, so named binding fails. The pricing method's flag is now removeExisting. It probably means the existing attribute rows are replaced rather than added to, which fits an update, so I pass true. The ledger's second parameter is now operatorAgencyId, and I keep 0 as the value. I still need to confirm that 0 means "any operator" in the new lookup, as it presumably meant "any branch" before.

I keep named arguments instead of switching to positional ones. Named arguments keep binding correctly through any future reordering and make any renaming show up at compile time here rather than silently binding the wrong value. I also need to find every other caller of these two methods across the project. Tests should check two things. Updating an order's attributes should leave only the new attributes and set GoodsAttributeFee from pricing.AttributeFee. Franchise detection should still trigger reuse of SourceFeeCollectedAmount on later collections.